The gauge library does not build: `TickmarkSet` and its nested `TickmarkValueStore` use state the class never declares, so every member that reads or writes it fails to compile. The tick mark set should build again and keep the same behaviour.

The partial `TickmarkSet` declares its base class, interfaces and nested `TickmarkValueStore`, but none of the backing state its members rely on. That state is the static property-name table, the `PropertyManager`, the owning `BaseSection`, the `ValueFormat`, the `Tickmark` array, the `StepCalculator`, and the major auto-step setting with its changed flag. The `TickmarkValueStore` constructor also fills a per-type slot array indexed by `AnchorSide` that does not exist. I see the same gap in `BarBorder` and `Title`, which get matching field blocks. So the fix is to declare the fields rather than rewrite the members that use them.

I keep each field private and match the name and type to what the existing code probably expects. That includes `_majorAutoStepComputation` as a `TextDirection`, which is an unclear type for an auto-step setting, but changing it would ripple into code I'm not touching. I declare `_propertyNames` static so it can be shared like `Title`'s table. `_values` is typed `object[]` to fit the mixed slot contents. The real check is that the project compiles. After that, a save/load round trip of a tickmark set should confirm the property manager's indexes still line up with the name table.